When a pipe is added, deleted or renamed, the pipe result nodes in the main window's navigator do not follow it. They go stale or keep the old name. The navigator should track every pipe change, including renames made anywhere in the case, so results stay findable under the right pipe.

Right now the main window subscribes to the application's NodeAdded, NodeDeleted and NodeUpdated events. The handlers for NodeAdded and NodeDeleted republish a NodeUpdatedFromEditorEvent and then call UpdatePipeNodes, so the navigator's per-pipe result nodes follow additions and deletions. A rename raises nothing at window level at all. The case model is gaining a NodeRenamed event that carries the node and its old name, forwarded from each unit operation's Renamed event. I'll wire that event here to the same UpdatePipeNodes helper that the add and delete handlers now call, using the Rename operator. The old name matters because the helper has to find the existing navigator entry by its previous label.

A small inline lambda fits better than another named method, since it only adapts the signature. The catch is that a lambda can't easily be removed later. Because this sits in the one-time constructor-style wiring next to the other application-level handlers, and not in RegisterEvents, that's probably fine, but it's worth confirming. The test should pin down that renaming a pipe raises NodeRenamed with the previous name.